The Md5 tool component keeps the uploaded video's address in a field whose name misspells "video" as "Vidio". The typo makes the code harder to read and search, and it looks careless next to the doc comment. Give the field a correctly spelled name without changing how upload or export behaves.

In the Md5 component, a private string field named SelectVidioUrl starts out empty. It is filled from myDictionary["FileUrl"] after an upload succeeds. ClickExport checks whether it is empty: if so, it shows a "please select a video" message; otherwise it sends the value as "reqUrl" to the service. Nothing is broken. The only problem is the misspelling, which makes searching for "Video" miss this field.

The fix is a plain rename to SelectVideoUrl at all four places it appears: the declaration, the assignment in the upload handler, the empty check, and the param.Add call. The empty-string initial value and the comparison against "" stay exactly as they are, so the behaviour does not change. The JSON key "reqUrl" is part of the service contract, so I leave it alone. The field is private, so nothing outside this class should refer to it. Still, I should search the project for any leftover "SelectVidioUrl" in XAML or other files before building. A build that succeeds is the real check here. No new test is needed beyond confirming that export still refuses to run before an upload.